The CardPresent library no longer builds against the newer Unity container package and the updated TORDALOR gateway and terminal models. The container bootstrap still uses the old Microsoft.Practices.Unity namespaces, and some names are now ambiguous. The goal is to get the solution compiling again without changing runtime behaviour.

The container setup file imports Microsoft.Practices.Unity. That namespace no longer exists once the package moves to the split Unity assemblies, where the container, injection, lifetime and resolution types sit in separate namespaces. So I need to import Unity, Unity.Injection, Unity.Lifetime and Unity.Resolution in its place. The helper Singleton() returns the abstract LifetimeManager, and its fit with the new registration overloads probably differs. I'll have it return ContainerControlledLifetimeManager directly. That is the concrete type it already creates, so behaviour is unchanged. The file's imports also bring in two conflicting ICredentials types, System.Net's and our Settings one. A using alias pointing at TORDALOR.CardPresent.Settings.ICredentials resolves this more cleanly than fully qualifying every use.

Other files get the same namespace swap, plus aliases for TransactionResponse and qualified enum names where the models renamed members. Whether the container still resolves every service as a singleton can probably only be checked by a test that resolves each registration twice and compares the instances.